Saving an album composition gives no sign of how far along it is. A caller, such as a UI that wants to show a progress bar while a large album is written, has no way to follow the save. The album storage manager should report progress while it writes a composition, as a percentage of sheets written. It should report 0 when writing starts, step up after each sheet, and reach 100 at the end. Listeners subscribe through an event on the manager.

Right now `GestorAlmacenamientoAlbum` builds the XML document in one pass. It writes the album, then the photos, then loops over `composicion.Hojas`, adding one "Hoja" element per sheet, and nothing in between lets anyone watch. The per-sheet loop is the natural unit of progress, because sheets are what grow with album size. So I'll add an `AlProgresar` event that carries a percentage in new event args. I'll raise it once with 0 before the loop and again after each sheet with `escritas * 100 / composicion.Hojas.Cuenta`. Integer division gives 33, 66, 100 for three sheets, and the last value is always exactly 100. A callback that only fires at the end wouldn't serve a progress bar, and counting photos or bytes would mean more work for no clearer meaning.

I'll raise the event through a private `NotificarProgreso` helper that copies the handler to a local before the null check, so an unsubscribe at the wrong moment can't cause a null reference. The division only runs inside the loop, so an empty composition never divides by zero. It then reports just 0, which is probably acceptable but worth keeping in mind. The test should make its own manager, subscribe, save a three-sheet composition, and check that the exact sequence 0, 33, 66, 100 is reported. It should then confirm that the file still reads back correctly.